Deleting a single alert through the alert object itself doesn't behave as expected. Marking one fetched alert as deleted and saving it should remove only that alert, not others for the same company. Today the delete path only understands a reference-date purge, so individual removal is unreliable.

The data-layer delete for alerts always calls the SIVPP_Alertas_Delete stored procedure with only @DataReferencia taken from the criteria. That suits the bulk purge, Alerta.Delete(DateTime.Now), which the existing test exercises. But when a fetched Alerta is marked with Delete() and then Save()d, the same path runs and only passes a date, so the alert's own Id never reaches the database. I'd rather branch on criteria.Id: with Guid.Empty it keeps sending @DataReferencia, otherwise it sends @Id. That way the bulk call stays as it is. The stored procedure probably needs to accept an optional @Id and filter on it, and that needs a look.

The test should create two alerts for a fresh company, both of type "MV" and dated a day ahead, so a date-based purge wouldn't pick them apart. It then fetches one, deletes and saves it, and asserts with AreEqual that only the other alert's Id remains for that company.